The transaction type, VAS mode and country dropdowns on the main form are filled differently from what is wanted. They should let the user leave the value unspecified through an empty entry, so the matching field can be left out of the command instead of being forced to a concrete value. Today these three lists are set up with no usable "nothing selected" option, and the setup may even fail when the form loads. The other dropdowns filled in the same routine should keep their current behaviour.

During form setup, the three-argument `fill` helper loads `cboTransactionType` from a dictionary of codes ("00", "01", "09", "20"), `cboVASMode` from the `VASMode` enum values, and a country combo from ISO codes. Each call passes `null` as the third argument. Most other `fill` calls nearby, such as `cbGetFileId`, `cbShowQRCode_ErrorCorrection` and `cbShowBarCode_MaskPattern`, pass only two arguments. I read the third argument as the label of an extra "none" entry. With `null` there is probably either no blank entry, or a null item goes into `ComboBox.Items`, which WinForms rejects. Neither gives the user a way to leave the value unset. I still need to open `fill` and confirm exactly how it treats that parameter.

The smallest fix is to pass an empty string instead of `null` at these three call sites. That way each list gets a visible but empty leading entry that stands for "not specified". I don't want to change `fill` itself. The two-argument callers depend on its current defaults, and changing what `null` means there could silently add blank rows to lists that must always hold a real value, such as QR error correction.

Next I need to check the code that reads these combos when it builds a transaction or VAS request. When the empty entry is selected, it should omit the tag or treat it as absent. It must not cast a missing value to `VASMode` or send an empty transaction type. I also have to check which index each combo starts on after filling. A test should confirm that each of the three combos has the empty entry first, that the real entries follow in order, that choosing the empty entry leaves the field out of the request, and that the two-argument dropdowns gain no extra rows.